The SnakeGame constructor's XML docs are vague or cut off ("pixels for recognised width", "pixels for app"), so callers can't tell what the size arguments mean. Please document them clearly. Also tidy the speed-up check after eating an apple, which uses a throwaway variable.

The constructor takes width, height and applesWidth, but their doc comments say "pixels for recognised width/height" and "pixels for app". That doesn't tell a caller that width and height describe the host area, or that applesWidth is the edge length of one grid cell, which the apple also fills. I'm rewording all three to say that. The comment above the speed-up already explains the rounding. The check itself stores snake.EatenApples % AccelerateOn in a local mod that is read once. I'm putting the modulo straight into the condition next to the EatenApples != 0 guard.

The behaviour doesn't change. The interval still shrinks by SpeedAccelerationPercents with integer division, and zero apples still doesn't trigger a speed-up. The Tetris-style row counter does the same thing with its own mod variable, so I'm inlining that too to keep the two alike. A test should confirm the interval drops only at non-zero multiples of AccelerateOn.